The export and report code no longer builds against the current shared helper library. Calls to the date helper that produces the yymmdd part of export file names fail to resolve, in the MAC5 MPN and MIRODEX interfaces and in the Epicor export. Several Database-derived classes also refer to per-class SQL text members that no longer exist. The project needs to compile again, and every export file name (CN_, T, B_, P_, IV_, IR_, TFV_, SOHeader_/SODetail_, Promotion_) must keep its current format so the receiving ERP systems still pick the files up.

The interface classes build export file names by joining a prefix, a date from LANRERO and a time from CurrentTime_HHmm or CurrentTime_HHmmss with the colons removed. InterfaceMAC5_MPN and ExportEpicor call the date helper as get_CurrentDate_YYMMDD(""), and InterfaceMAC5_MIRODEX calls CurrentDate_YYMMDD with no argument. Neither form matches the helper as the library exposes it now. The usable member is CurrentDate_YYMMDD, and it takes a separator argument. I will call CurrentDate_YYMMDD("") everywhere. Passing the empty separator on purpose keeps the date part free of separators. This matters because ExportEpicor pairs header and detail files by a shared suffix, and the comment there gives the shape as yymmdd then HHmmss. For MIRODEX I should check what the argument-free call used to produce, so that "" gives the same text and not a format change in disguise.

The second failure comes from the Database base class. Its subclasses used their own names for the command text: strSQL in MAC5, SQL in MAC5_MPN and DailySalesReport, mySQL in MaintainDB, _cmd in Report, d in MAC5_MIRODEX, and a private cmdText field in Rpt_Exchange. Renaming every use inside those classes would touch a lot of query code. I will instead give each class a private property under its existing name that reads and writes the base's sSqlCmdText. The queries then keep working unchanged and reach the shared command text the base executes. Rpt_Exchange's field has to become such a property, because as a plain field its text probably never reaches the base. Report also needs a _result Boolean it refers to. There may be more classes like these, and the build will show them.

A test should pin the exact file names: a fixed date and time must give names such as CN_yymmdd_HHmm.txt with no separators. Minute resolution and the append or CreateNew behaviour must stay the same.